This data-entry form for attendance and working days no longer builds against the current shared definitions. It still compares approval status against an old approval constant that the rest of the data-entry forms have stopped using. It also relies on names for work kinds and attendance-notice kinds that are no longer defined anywhere it can reach. The form needs to compile again with the same behaviour. The "approved" filter in its SQL, the 済/未 approval column and the approval date on the printed notice must keep meaning exactly what they mean now.

Right now the form uses `(int)Approval.Status2` as its "approved" value in four places. Two are SQL builders that join the approval table, filtering on APPROVALCODE 8, ORDERNO 1, SEQNO 1 and the target month. One is the grid fill that switches the approval cell from red "未" to black "済". The last is the Excel notice export, which writes the petition approval date into C6 only when `NoticeItems[0].ApprovalStatus` equals that value. The other data-entry forms are moving from their own approval enums, such as `ExecApproval.Approved`, to `CommonDefine.ApprovalStatus.Approved`. So this form is the one still holding the old name, and that name probably no longer resolves.

The fix for these four places is to use `CommonDefine.ApprovalStatus.Approved`. I should not invent a local constant or hard-code a number. Other code in this area does hard-code some values, such as APPROVALCODE 8, and I am leaving those alone. For status, though, one shared definition is what the neighbouring forms now use. Before I rely on it, I still need to confirm that `Approved` has the same integer value as `Status2`. If it does not, all four places quietly change meaning: the two SQL filters, the 済 display and the C6 approval date.

The second problem is the work-kind names. The form indexes `s_TitleString` and `s_WorkKindColor` by kind, and elsewhere it probably uses attendance-notice codes and sheet orders that line up with `ClsConvertCode.ConvWorkingToAppNo`. Those enums seem to have lived somewhere that is no longer reachable. I will define them as private nested enums in this form. Only this form uses that ordering, so it makes no sense to put it back into shared code where other screens could start depending on it.

For the work kinds I list twelve members in the order of the title and colour tables: Normal = 0, then Early, Overtime, Lateness, Leaving, Exit, Paidholiday, Holiday, Myday, Dayoff, Substitute and Holiday_. The name Holiday_ is awkward, but it marks 休日 as separate from 欠勤. The notice-kind enum leaves out Normal and Holiday_. Each of its members is defined by casting the matching work kind, so the two numberings cannot drift apart. The sheet-order enum is defined the same way from the notice kinds. Chaining them like this makes it plain in the code that all three share one numbering, which literal numbers would not do. The catch is that any place that needs a sheet position different from the work-kind index would now break. Every use of these names in the file needs checking to make sure it expects the work-kind number.

There is an edge case in the tables themselves. If `s_TitleString` or `s_WorkKindColor` has fewer than twelve entries, or a different order, then indexing by Holiday_ or by the later kinds goes wrong. I need to count those arrays against the enum. The same goes for the work codes that `ConvWorkingToAppNo` expects: they should equal the values from Early (1) through Substitute (10).

For tests, I want to check that each built SQL string contains `APPROVALSTATUS =` followed by the same number as before. The grid should show "済" in black for an approved row and "未" in red for any other status. The notice export should write C6 only for an approved item. A small check should confirm that every notice-kind and sheet-order member equals its work-kind counterpart, and that indexing the title and colour tables by every work kind stays in range.